Several identifiers in the IP_Utility.Function code are misspelled. The firmware-name check is called "Chcek" instead of "Check", the manual device loader is "Manaul" instead of "Manual", and the scan-zone delete method is "Xcan" instead of "XScan". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

The private static helper ChcekFwName(oldfw, newfw) returns false when the new firmware file doesn't exist. Beyond that it compares the firmware name against the device version. In this file it is called in four places: the default, 1 and 2 branches of the o.Mode switch (which set cmd to FIRMWARE, ISP_IMAGE and FIRMWARE_ALL), and the filepath selection further down. Because it is private, renaming it to CheckFwName only touches this file. Its body and signature stay as they are, so behavior does not change.

I'm fixing the other typos at the same time, because a separate spelling pass would leave the names half cleaned up. ManaulDeviceLoad becomes ManualDeviceLoad and XcanZoneDelete becomes XScanZoneDelete. Those two are public static, so I need to update every caller, such as the one in the Task.Factory.StartNew block. I also need to search the rest of the project, including UI handlers, for any other references. Nothing here is public API outside the assembly as far as I can tell, but that is worth confirming. There's no new logic to test. A clean build plus a quick firmware-update smoke run is enough to confirm nothing was missed.